The enum for IPv4 addressing modes is named `TcpIPv4RequestModes`, and its casing differs from the `Ip` casing used nearby, as in `NetworkAdapterModes.TcpIpEthernet`. The name trips analyzer naming rules and gives an inconsistent public API. It should be renamed to `TcpIpv4RequestModes`, and every consumer should compile against the new name: the network configuration property symbols, the system-management adapter view and builders, and the system diagram code. Stored values and the symbol names used for properties must not change.

Right now `NetworkConfigurationSymbols` declares `IPv4RequestMode` and `SupportedIPv4RequestModes` as `DynamicPropertySymbol<TcpIPv4RequestModes>`. Each has a default of `TcpIPv4RequestModes.None`, and `IPv4RequestMode` also gets an enum serializer created for that type. The enum is renamed to `TcpIpv4RequestModes`, probably to match the `TcpIp` spelling already used in `NetworkAdapterModes.TcpIpEthernet`. Every generic argument and default value that names the old type therefore has to follow the rename, or this file won't compile.

I'm doing a plain rename and not adding an obsolete alias. C# has no type aliases across assemblies, and a shim enum would need conversions everywhere it is used. I'm leaving the property symbol keys, "Process.NetworkConfig.IPv4RequestMode" and "Process.NetworkConfig.SupportedIPv4RequestModes", alone. The symbol fields `IPv4RequestMode` and `SupportedIPv4RequestModes` keep their names too. Only the type name changes, so existing keys and member names stay stable. The enum serializer works from member names and values, and changing the type name should not change its output. I still want to confirm that nothing persists the enum's type name itself.

Other code has to change along with this. The system model initializer sets `All` and `DhcpLinkLocal`. The abstract `NetworkConfigurationBuilder` methods `WithIPv4RequestMode` and `WithSupportedIPv4RequestModes`, their overrides, and the adapter properties and fields in system management all use the type. The system diagram code needs it too, including the new `RequestMode` accessor there. I'll search for leftover `TcpIPv4RequestModes` references, XML docs included. A test should check that a process initialized with the defaults reports `TcpIpv4RequestModes.All` as supported and `DhcpLinkLocal` as its mode. It should also check that a serialize/deserialize round trip of `IPv4RequestMode` gives back the same value.